This form declares a label control under a meaningless hex-like name, sitting right beside the readable lblPhotoPath. Anyone reading or wiring up the form cannot tell what the label is for. It should get a descriptive name that says it holds the signature path, to match its photo-path neighbour. The form must look and behave exactly as it does today.

Today the form creates a DevExpress LabelControl, adds it to Controls and declares it as a private field, all under the name c79cb389089172b8db5170530e9c5c9d2. It sits between lblPhotoPath and other oddly named labels. The control itself is fine. The problem is the name, which says nothing about its job. It is probably the label that shows the chosen signature file path, paired with lblPhotoPath, so I'll call it lblSignaturePath. The other tax and custom-field labels are getting the same kind of naming cleanup in other forms.

A plain rename is enough. Swapping the control type or adding a wrapper would change behaviour for no gain. I need to rename the field declaration, the construction line and the Controls.Add call together. Any property setup further down the designer code, and any code-behind that sets its Text or Visible, still needs a look so nothing keeps the old name. The compiler will catch any reference I miss. Beyond a clean build, a quick check should confirm the form opens and the label still shows the signature path text in the same place.